In the framed print order flow, having a coupon on the order can make the review crash when no postage is stored. Pressing the minus button on a print with quantity 1 also stores 0. The review should always show valid shipping (keeping a free-shipping coupon's zero), and quantities should never drop below 1.

Today the framed print review fills in the default postage only when there is no MiroLia coupon and no postage yet. With a coupon applied and Postage still null, that block is skipped, and the later Postage.Value throws. The coupon check was meant to protect a free-shipping coupon's zero postage. But HasValue already does that, because zero is a value. So I'm dropping the coupon condition and keying only on !order.Postage.HasValue. The coupon id then matters only for sending to the server. The canvas, photo block and prints services carry the same condition, so they get the same fix.

The quantity handler adds the increment without any floor, so decreasing from 1 stores 0. I'm clamping with Math.Max(1, newQty) and leaving removal to the delete button, and canvases and photo blocks get the same clamp. Tests should pin that a coupon order with null postage gets the default postage. Stored zero postage should survive a review, and decreasing at 1 should stay at 1.